The output-range handling in this spreadsheet function's Evaluate is hard to follow. The values returned by Utils.GetOutputCellsCount are stored under names that misdescribe them: a string called err_out that is not an error, and h_out/v_out, which do not read as rows and columns. Rename them to say what they hold, without changing behaviour, and keep the sibling functions consistent.

Evaluate gets the output range's shape from Utils.GetOutputCellsCount and stores it in err_out, h_out and v_out. The code sizes m as [h_out, v_out], uses h_out for the outer loop and v_out for the inner one, and fills cells row-major. So h_out is the row count and v_out the column count. The "h" and "v" prefixes suggest the opposite, and err_out does not appear to carry an error. It is probably the output reference string, though the helper's signature needs checking to confirm the argument order. I will rename these to strRef, rows and cols. I am keeping this a pure rename, not reworking the helper, so the one-dimensional check, the error text and the fill logic stay exactly as they are.

The sibling functions use the same block, so they get the same rename to stay consistent. A test should show that results do not change. A single row, a single column and a single cell should still be accepted and filled row-major up to rc_len. A range with neither dimension equal to 1 should still return "Output CellRange must be one-dimensional".